Some parameter and local names in the ModuleWizardAddin helpers are misleading. The two checks that walk up an object's parents, IsUnder10_UsageLocation and IsUnder40_Prototypes, take a parameter called "startProject", even though it is any object and not a project. The configuration-file lookup keeps its result in a variable named as if it lived inside a loop, but there is no loop. Please rename these so the code reads honestly. Behaviour must not change.

IsUnder10_UsageLocation and IsUnder40_Prototypes each take an EBAObject, start at its Parent and climb the tree, checking folder names for the "10_" or "40_" prefix. The parameter is called startProject, which suggests the caller must pass a project. In fact any object works, and the walk starts one level above it. I'll rename it to startObject and leave the local startObj and its comment as they are. In the configuration-file lookup, tmpConfigFileObjectInLoop holds the single case-insensitive FirstOrDefault match from ConfigurationCatalog.Children. There is no loop there, so objConfigFile fits better. This matches the naming cleanup going on in neighbouring files, such as grpResults, sName, templateId and msgCheck.

These are private methods and a local variable, so renaming them is purely cosmetic. The parameter names are not part of any public call surface, although I should probably search for named-argument call sites just in case. I'm not touching the loop logic, the Parent starting point or the null-catalog branch. The copyFromResources fallback also stays as it is. I won't fold the Where/FirstOrDefault into a single FirstOrDefault either, because that is a separate change. There is nothing new to test. The existing behaviour should still hold: objects under a "40_" ancestor are detected, the object's own name is ignored because the walk starts at its parent, and the config-file lookup still matches names case-insensitively.